The shared text accessors on RbcrTxt that supply exception messages have names that say nothing about their content. Where RbcrMatrix, RbcrLine, RbcrLineXY and the reinforcement structure classes throw RbcrException, a reader cannot tell which message goes with which failure without opening the text class. This makes the error paths hard to review and easy to get wrong. The accessors should have names that describe the situation each one reports: a null parameter, a failed initialization, or an index out of range. The error codes and the throwing behaviour must stay the same.

Every throwing guard in RbcrMatrix builds its RbcrException from three parts: MethodBase.GetCurrentMethod(), a message taken from RbcrTxt, and an error code. The copy constructor and the dimension-comparison method check for null arguments and pass ERbcrErrorCode.ParameterNull. The indexer getter and setter reject a row or column below zero or above the last index and pass IndexOutOfRange. The constructors that call SetMatrix pass on RbcrError.Code when the call fails. The codes are readable. The messages are not, because they come from RbcrTxt.dE5JS8WN0, S6MyWdC3U and uZhq7Njpp. It is unclear why these names are opaque, and they give no hint of what text goes with which failure.

I want each accessor named after the situation it reports: ParameterIsNull for the null checks, CouldNotBeInitialized for the SetMatrix and Set failures, and OutOfRange for the indexer. I could have call sites build their own strings, or add readable aliases next to the old members. Both are worse options. Inline strings would scatter the text that RbcrTxt currently keeps in one place. Aliases would leave two names for the same message and no reason to choose one over the other. A straight rename keeps one source per message. It also turns any leftover old name into a compile error, which is the easiest way to find every caller.

The rename has to reach beyond this file. RbcrLine, RbcrLineXY and the reinforcement structures use the same S6MyWdC3U and dE5JS8WN0 calls in their constructors and in MoveTo. These include RbcrRnfTable, RbcrRnfPullBar, RbcrRnfTableBeam, RbcrRnfSpringTop, RbcrRnfSpringSide, the stirrups and RbcrRnfTableBar. Those classes and RbcrTxt itself change together. I still need to search the rest of the solution for other callers, including anything that might use the old names through reflection.

Behaviour must not move. Only the accessor name at each call site changes; I keep the conditions, the error codes, the order of the checks and the MethodBase argument as they are. The copy constructor still checks for null before it reads source.DimRows. The bounds test in the indexer stays exactly as written, so row equal to DimRows still throws. Each accessor should still return the same text as before the rename, and I need to confirm that in RbcrTxt itself.

A test should confirm the exceptions still behave as before. Constructing RbcrMatrix with a dimension below 1 should throw RbcrException carrying the ParameterZero code that the comment describes. Copying from null should throw with ParameterNull. Reading or writing at index DimRows or at -1 should throw with IndexOutOfRange. In each case the message should equal the renamed accessor's return value. Similar checks on RbcrLine with two coinciding points would cover the other types.